The mini chart helpers in the OxyPlot statistics builder each create an object, store it in a local variable, and then return that variable on a separate line. The pattern adds noise and fires analyzer suggestions about returning the value directly. The code should be tidied so these builders return what they construct directly. Behaviour and every property value must stay exactly the same.

Right now GetMiniYLinearAxis and GetMiniXLinearAxis each build a LinearAxis through an object initializer, assign it to a local named linearAxis, and return it after a blank line. The method that builds the payment pie works the same way. It creates the PieSeries from the cash, cashless, bonus and other slices and assigns it to pieSeries before returning it. In all three methods the local is never read or changed between the assignment and the return, so it only adds lines. The fix is to return the new expression directly with its initializer unchanged. I'm not pulling the initializers out into a shared helper. The two axes differ in position, in how the maximum is computed (maxValue plus a tenth versus the 0.1 threshold falling back to 1), and probably in other settings, so merging them would hide those differences and go beyond a cleanup.

No other files need to change, and the signatures stay the same: the axes are still returned as Axis and the pie as a PieSeries. Any existing tests should still pass without edits. A check that the returned axes keep their positions, maximum calculations and disabled pan and zoom, and that the pie has four slices with a diameter of 0.9, would confirm that nothing shifted.